The service process still registers itself as the DorviLin PC host app when it starts. Now that an AutoCAD add-in joins the local service as its own PC app, the service should identify as the service, with no host runtime, so each process's host identity is unambiguous.

At startup the code pins the culture to en-US and then calls HostApp.set(HostApp.Runtime.PC, HostApp.Id.DorviLin, false) before wiring the user-caps callbacks, the dispatcher's exception handler, NetworkClient and ProjectParams. The AutoCAD add-in's Initialize calls HostApp.set(HostApp.Runtime.PC, HostApp.Id.Autocad, false) and connects to the service as AppType.Autocad. With the service also claiming PC/DorviLin, there are two processes that each say they are the PC host. I will set HostApp.Runtime.None and HostApp.Id.Service instead of adding a new id or keeping DorviLin, because the existing enum values already describe this process. Anything in the service that branches on Runtime.PC or Id.DorviLin probably now takes another path, so those checks still need a look.

While I am in the file I will drop the Utils = ralveto.Utils alias and write ProjectParams unqualified. The file already has using ralveto, so the alias adds nothing; I need to confirm no Utils name becomes ambiguous. A test should assert that service startup leaves HostApp reporting Service with runtime None.